Several test classes each carry their own copy of the same helpers: the boot-scene runner and the one-frame key or mouse press. The copies have already drifted apart. The tests should share one definition of each helper so they boot and click the same way and stay in step.

TutorialTests has a private static Boot that registers the boot scene and loads scene 0. It runs one second, forces the logo animator to LogoAnimation_Static, steps, forces LogoAnimation_Completed, and then waits up to two seconds for the level to change. FoundationTests has its own instance Boot with a fixed 1.5-second run and an assertion on the logo's Exit trigger. GazeTests, MenusTests, ExtrasTests, PanelsTests and DeathTests each hand-roll a one-frame press of a key or Mouse0. Both helpers belong in the World base class as protected statics. Boot should use the RunUntil form, because it waits on the level actually changing rather than a fixed time.

Dropping FoundationTests' Boot loses its Exit-trigger check. The boot test there can instead listen on the "Logic" channel and assert that an Exit action goes out. Callers of Press only need the name, and Extras and Panels keep their extra Step after the press. From this file I only delete the private Boot, since its callers resolve to the inherited one with the same signature.